The label control that draws up to three icons before its text gets its layout wrong in several ways. Auto-size makes the label wider than the icons plus the text need. Setting the text alignment level to Level0 ignores the icons, so the text can overlap them. Icons are not vertically centred. Right-aligned text does not end at the right edge. The image count drifts when an image is left out or replaced. The tests should pin the correct layout: exact width, centred icons, right-aligned text, and a stable image count.

The label test builds a label with three 16-pixel icons and samples pixels to check placement. It is loose where it matters. For auto-size it only checks that the width is at least 63 plus the measured text, which is 3 × (16 + 3) + 6. So a label that is too wide still passes. The first icon is checked at y 8, which would pass whether the icon starts at y 0 or is centred. Nothing covers right alignment, and nothing covers the image count after an image is omitted or replaced.

In the control, the Image, SecondImage and ThirdImage setters cause the count problems. Passing null always subtracts one from ImageCount, even when no image was there. Setting an image assigns ImageCount as an absolute 1 or 2. A label built with red, lime and null probably ends at a count of 1 instead of 2, and replacing the first image also drops it to 1. The fix is to give a slot back only when that slot actually held an image, and to use Math.Max so a replacement keeps the slots after it. The second icon's position is computed from ImageCount, so I fix it at 16 + 3 × 2 = 22 instead of leaving it to a count that may now be larger. The TextAlignmentLevel setter computes textStartPos from the level alone, which at Level0 gives only the text gap. I route it through the ImageCount setter, so Level0 counts the icons and other levels still use the level. In auto-size, the width also adds (16 + 3) × imageCount on top of a textStartPos that already covers the icons. That extra term has to go.

Vertical placement depends on the `top` offset in CalculateTextRect, which only changes for some alignments and otherwise keeps its last value. I need to look at that switch to make the 24-pixel label centre its 16-pixel icons from y 4 and to handle top-right alignment. Its doc comment should name the alignments it actually touches.

In the test I set Level0 explicitly on the three-icon label. I check the first icon at its bottom row, y 19, which does not hold if the icons start at y 0. The hover case moves the icons 2 pixels, so I check y 21 there. The rest of the sampled pixels stay as they are. For auto-size I narrow the assertion to a range from 63 plus the text to 2 pixels more, leaving a little room for rounding of the measured string width. I add a 200-pixel right-aligned label with one icon and require a dark text pixel somewhere in x 170 to 199. That shows the text ends at the right edge without depending on exact glyph metrics.

For the image count, the existing case with no images and ThirdImage set to null must stay at 0, which the guarded decrement now guarantees. I add a label built with two images and a null third and expect a count of 2. Replacing its first image must keep the count at 2.